In the method that builds the XML document for the pfr_szv_stazh form, the in-memory stream is named `str`, which reads like a string and makes the buffer-then-reload logic harder to follow. The local should be renamed so the code is clearer, with no change in behaviour.

The method writes a small XML document through an XmlTextWriter backed by a MemoryStream, using proc.getEncoding(). After the writer closes, it copies the bytes out with ToArray, wraps them in a fresh MemoryStream, and loads that into an XmlDocument. It then passes the result to pp.getManager to set nsm. The stream is held in a variable called `str`, and that name suggests a string rather than a stream. I want to rename it to `ms`, which is the usual short name for a MemoryStream.

This is a pure rename. I am not restructuring the reload, for example by loading from the same stream after seeking it back. Closing the writer probably closes the underlying stream too, which is likely why the bytes are copied into a new one. Every use inside the method has to change together: the writer constructor, ToArray, the reassignment and res.Load. The variable is local, so nothing outside the method is affected. No new test is needed; the existing behaviour of the produced XmlDocument should stay identical.